Opening a project file can currently bring in any type whose name is recorded in the file, and a name that cannot be resolved silently comes back as null. A project file should only load this program's own types, System.Drawing types, and mscorlib's plain values and collections. Anything else, or any unresolvable name, should stop the read with a clear error.

Right now ProjectSerializeBinder.BindToType rewrites names containing "LaserProtect" to "LS" and resolves them by type name alone. Every other name is resolved with its recorded assembly through Type.GetType, and whatever comes back is handed to the formatter, null included. So the binder puts no limit on what a project file can name, and an unresolved name fails later and less clearly. I want the binder itself to decide, after resolution, whether the type belongs in a project file. If it does not, the binder throws a SerializationException naming the type, with the message "不支持的类型：" plus typeName. The doc comment has to change to say so.

For the check, I compare the type's assembly rather than listing types one by one. Anything from the assembly holding ProjectSerialize or from Color's assembly is allowed, except delegates. From mscorlib I allow only primitives, string, and types in the System.Collections namespace. Arrays are judged by their element type. One edge case needs a look: that mscorlib rule leaves out System.Collections.Generic, enums, DateTime and decimal. I should check that existing project files never store these, or real saves would stop loading. Tests should pin three things. A normal saved project still loads. A file naming a type from another assembly throws SerializationException. A file with an unresolvable name throws too.